The full-screen power-off notice and the main CNC Monitor window do not reliably open at the top-left corner of the primary screen. They can land off-origin and fail to cover the display. Both should sit at the screen's corner and fill it. A test should guard this.

Both forms set Location and Size from Screen.PrimaryScreen.Bounds. The power-off notice does this in InitializeComponent, and the background window and screen saver do it in CncMon. None of them set StartPosition, though. WinForms defaults to WindowsDefaultLocation, which ignores the Location value on first show, so the window manager places the form wherever it likes and the corner assignment probably never takes effect. The fix is to set StartPosition to Manual next to each Location assignment. I prefer that to recomputing the position in a Load or Shown handler, because it keeps the intent in one place and the designer code already holds the right coordinates.

The existing power-off test, the one that types " Y5" and expects a frmReboot notice, should also check geometry. In the dequeued-form callback I'll capture f.Bounds and assert it equals PrimaryScreen.Bounds. That checks origin and size together. I'll also assert MainWindow.Form.Location is Point.Empty, which probably assumes the primary screen's origin is (0,0).